When the spreadsheet grid is scrolled away from the top-left, clicking or hovering in an area that does not match a visible cell resolves to the wrong row or column. The hit test should give the correct cell at any scroll position, so selection and editing land where the user points.

The hit test first scans visible cells. If nothing matches, it falls back to _columns.GetIndexForOffset(point.X) and _rows.GetIndexForOffset(point.Y), then subtracts _topLeft.Column or _topLeft.Row. The point is relative to the viewport, but GetIndexForOffset probably expects an absolute offset from the first column or row. So the fallback only works when _topLeft is 0 and the first column or row is at offset zero. Once the view is scrolled, the index comes out near the start of the sheet, and after the subtraction j or i is often negative or wrong.

The fix is to convert the point to absolute coordinates before the lookup by adding _columns.GetOffset(_topLeft.Column) or _rows.GetOffset(_topLeft.Row). I still need to check that GetOffset returns the start of that index, and that any header or frozen-pane margin is already removed from point. The subtraction and the later clamping to rows 0 to 1048575 and columns 0 to 16383 stay as they are. A test should scroll to a non-zero top-left with varied column widths and row heights, then hit points past the last visible cell. It should check that the resolved row and column match the absolute position.